The character's effects code cannot drive animation through the rig today. It has nowhere on the rig to leave the idle/move blend weights or the facing sign, and no way to ask the rig to play a state, blending from the current one. Player animation and effects depend on this working.

The rig already holds per-frame values that the FX code writes, such as twist and tipsy, hidden from the inspector. It keeps an animation player in mPlayer, but it offers no call that makes it play a state. The reworked CordyFX and Cordy now handle animation states, so the FX side needs a place on the rig for the blend weights it computes and for the facing sign. It also needs a call that hands a state to the rig's player.

I'll add a weights array of seven floats and a sign. Both get HideInInspector, the same as the existing fields. I'll also add autoHideCount, marked NonSerialized because it is only runtime bookkeeping. StartAnimation blends mPlayer to the given state and returns that state so callers can keep it in a field. A null state returns null and does nothing, since the FX code probably looks states up by name and may get null. A test should check two things: a non-null state makes the player blend to it and comes back unchanged, and null leaves the player untouched.